A public property on the popup-request class in AdEnoughTray.Common is misspelled as IsSecondPupupActive. It should read correctly so the class's public surface is consistent with the constructor parameter it stores and is easy to find and read.

The class carries the popup request data: the view model to show, a show flag, four optional offsets, and a modal flag. The constructor takes a parameter spelled isSecondPopupActive and assigns it to a property spelled IsSecondPupupActive. The behavior is fine; only the property name is wrong, and it sits right next to a correctly spelled parameter, which makes it easy to mistype when reading it. I'll rename the property to IsSecondPopupActive and update the assignment in the constructor. I'm keeping the private setter and everything else the same.

Because this is a public property, every consumer that reads it has to change too. That probably includes the tray popup handling code and perhaps XAML bindings. Bindings that use the old name as a string won't fail at compile time, so I need to search the whole project for IsSecondPupupActive. I also need to check any serialization by property name. A small test could build the object with isSecondPopupActive set to true and check that IsSecondPopupActive returns true.